Several SLICEDB command classes build their CommandToString output by passing plain literal labels such as "Arm", "Disarm", "EnableFaultChecking" and "DisableFaultChecking" through string.Format with no arguments. The call does nothing useful, adds overhead, and draws analyzer warnings. The labels should be added directly, and the output must stay byte-for-byte the same for anyone reading or logging these command descriptions.

Each of these overrides of CommandToString first calls base.CommandToString(ref list) and then appends a one-element list holding a label. Today the label is produced by string.Format with a literal format string and no arguments. For these four labels the format string has no braces, so string.Format returns the same text. The call is dead weight: it parses the format at runtime and is the kind of call analyzers flag as a format call without arguments. The better fix is to put the literal string straight into the list initializer. I prefer that over keeping string.Format or switching to an interpolated string, because neither would add anything when no values are inserted.

The one edge case I check is braces. A literal brace in a format string would behave differently once it is no longer passed through Format, but "Arm", "Disarm", "EnableFaultChecking" and "DisableFaultChecking" contain none, so the output is identical. The base call and the list shape stay as they are. Other command classes in the file probably use the same pattern with real arguments. Those are fine and should stay as they are. A test only needs to show that each command's CommandToString still appends a list with exactly its label after the base entries.